The test classes each keep their own small database helper: the NORRABEX job tests use NorrabexDb and the form job tests use FormDb. They do the same thing. Tests should set up and check the kokuho data through one shared helper that takes ? parameters, so the code is not written twice.

Right now NorrabexJobTests calls NorrabexDb.Exec and NorrabexDb.Value, and FormJobTests calls FormDb.Exec and FormDb.Value. The call shapes are the same in both: a SQL string with ? placeholders, then the parameter values. The constructors use Exec to delete and seed rows. The assertions use Value to read a single cell. Keeping two copies means the DSN and login can drift apart. I'll put one module next to WebForm in this shared test file. It opens a NORRABEX.OdbcDbIf, connects to "kokuho" with the kokuho user and password, and runs ExecuteParam. Value returns the first column of the first row, or Nothing when there are no rows.

Each call opens its own connection inside Using, so nothing is left open between tests. Both test classes need their calls renamed, and the old helpers probably need removing wherever they live. The existing assertions already cover the behaviour: seeded rows become visible, a COUNT(*) is read through CInt, and a decimal value comes back with its type intact.